The bug report button builds a mailto link whose body contains raw line breaks and spaces. Mail clients may cut off or mangle that body, so reports can lose the progress, language and memory details. The body needs to arrive intact in the user's mail app.

Right now BugReportWnd appends the report text straight onto the mailto URL after "body=". That text holds the placeholder, a row of underscores, newlines and a message with lines like "Memory: " plus the value. Nothing is escaped, so bare "\n" and spaces go into a URL, and a mail client may stop parsing at them or drop the line breaks. The fix is to run the whole body, placeholder and separator included, through Uri.EscapeDataString. The mailto head, subject and "&body=" stay literal so the query keeps its structure. The window file also needs the System namespace for Uri.

The existing test checks the raw URL for "\nProgress=12.3\n" and the Lang line. Those checks would fail once the body is escaped. The test should assert that the URL still starts with the exact head and contains no bare newline or space. Then it should unescape everything after the head and check the progress and language lines there. That also shows the line breaks survive the round trip.